The storage helpers for project and excavator settings (file-name lookup, single and multiple reads and writes, hashtable store) now take their result and success-flag arguments by reference instead of as output-only parameters. Every caller in the read/write classes must match before the project builds. Profile, dual grade, single grade, plane, map info, triangle object, current project and excavator settings code all call these helpers. The callers' values set before each call should be what the helper sees, and load and save behaviour should otherwise stay as it is.

In this file, every reader and writer resolves the project's file name through GetProjectFileNameAndIDnumber, or GetProjectFileNameAndIDnumberXMLMapInfo for map info. It then calls ReadMultipleSettings, ReadSingleSetting, StoreSingleSetting or StoreMultipleSettings. The file name, the value array, the single object `o`, and the shared operationSuccessful field are all passed as `out`. Before each call the caller prepares a starting value: sFileName starts as "", and aValues is allocated with one slot per key. With `out`, the helper has to overwrite those before it returns. What the caller set up is never seen, and what the caller gets back is only what the helper chose to assign.

The helpers are being changed to take these parameters by `ref`, probably so they can read the incoming value and leave it alone when a lookup or read fails. C# requires the modifier at each call site to match the declaration exactly, so every `out` on these calls has to become `ref`. That applies here and in the other read/write classes: the project-settings code, the triangle-object store and read, and the excavator settings writer with GetExcavatorFileNameAndIDnumber. Any call site I miss becomes a compile error, which at least makes the sweep easy to check. I'll still search the whole project for the remaining `out` uses of these helper names, not trust a partial pass.

I could instead keep `out` and have the helpers return a small result object. That would touch every caller far more deeply, and it would break the pattern the code is built on. Success is reported through operationSuccessful, a field that the comments describe as reflecting the most recent storage call. Switching to `ref` keeps each call's shape, argument order, and that shared-flag convention exactly as they are. It is the smallest change that matches the new declarations.

`ref` needs every argument definitely assigned before the call, which is the main thing to check. operationSuccessful and bOperationSuccessful are instance fields, and iExcavatorIDnumber is described as one too, so they are always assigned. sFileName is set to "", aValues is created before each multi-read, and the triangle reader sets RetSingleSettingValue_obj_out to a new object first. The local `o` in the profile and map-info readers is declared outside the lines I'm changing. I need to confirm it is initialized, or give it an initial value, or the call won't compile.

The semantics also shift slightly where a read fails. The HeightToBottom and fMetersToAddEachEnd fallbacks still set 2.0f and 0.0f explicitly on failure. The map-info surface loop reuses aValues and `o` across iterations and doesn't check the flag after the per-surface multi-read. If the helper no longer writes on failure, a failed read could leave the previous surface's values in place rather than nulls. In that case the cast failure the comment there relies on might not happen. That depends on how the helpers now behave on failure, so it still needs a look.

Tests should pin down that each struct round-trips with the same values as before. That covers profile, dual grade, single grade, plane, map info and triangle objects. A missing HeightToBottom or fMetersToAddEachEnd key should still load as 2.0 and 0.0. An unknown project name should still make the readers return their default struct and the writers return false. I'd also like a map-info case where one surface's keys are missing, to see whether stale values from the previous surface leak through.